The open and close animation of film windows has no test coverage. Nothing checks that a window unfolds over the frame count set with Window.SetOpclFrame, that a Close issued mid-open takes over and the open never finishes, that a closed window gives up its position so the message window returns to its default spot, or that OpenIM opens at once and a repeated Open is harmless. Such regressions would go unnoticed.

The existing tests in this class cover where a window sits, such as the message rect ending up at 768,168, but not how a window moves through its states over time. I want to pin the timing of FilmWindowBase states against StandIn.RunFrames. With Window.SetWH(100, 100) and Window.SetOpclFrame(30), Window.Open followed by 15 frames should leave the window in WINDOW_OPEN. A Close at that point should replace the open rather than queue behind it. The window stays in WINDOW_CLOSE for 29 frames and is WINDOW_CLOSED after two more. Splitting it as 29 and then 2 gives a one-frame margin around the boundary without letting the close drift far from the configured 30 frames. Thirty further frames in WINDOW_CLOSED show that the abandoned open does not come back.

To check that the closed window really gives up its corner, I run a message through Talk.Message and Talk.Run. After 60 frames I expect the MessageWindowManager rect at 96,168, which is probably the default message position. Last, OpenIM should reach WINDOW_OPENED within one frame, and calling Open on an already open window should leave it WINDOW_OPENED instead of restarting the animation. This only adds a test. If any of these assertions fail, I need to look at the window state machine rather than loosen the test.